When the host starts the switcher driver with the controller's IP address and port, nothing on the driver takes them, so the driver cannot be brought up as the host does it. The driver should take the address and port, link to the controller, report that it is connected, and publish the web configuration link. That lets the driver, and a test that starts it the way the host does, connect.

Today the Switcher class derives from AAudioVideoSwitcher and has _setConfigUrl, which reads adapter 0 and builds the configuration URL. Nothing on the switcher accepts an IPAddress and port from the host and wires up a transport and protocol. I am adding a public Initialize(IPAddress, int). It creates a TcpTransport, sets Port and ConnectionTransport, and builds a SwitcherProtocol from the transport, Id, the address as a string, the port, 8, and GetType().Name. It then calls DeviceProtocol.Initialize(DriverData) and finally _setConfigUrl. The protocol keeps its own ArrangerComms instance for the controller link, so the transport mostly satisfies the base class. The protocol also needs to subscribe to the Arranger's ConnectionStatus before it opens the TCP connection. Otherwise the connected state never reaches the driver.

Setting the URL last means the WebConfiguration attribute is raised only after the protocol exists. Some usings go unused now, so I drop them and add System.Net. A test should start the driver against a fake controller on the loopback address. It should wait for "connected True" and check the WebConfiguration attribute text. It should also fetch the link and confirm that the page served from the driver's UsedThirdPartyDrivers folder contains "Output video settings".